The game day setup screen cannot be used when the clubs have no logo stored: it breaks while filling in the home and opposition teams. And when the screen is opened again on a game day that already has selected players, those players are not taken out of the squad list, so the counts are wrong and a player can appear in both grids. Both should work: clubs without logos should just show no image, and a saved selection should reload cleanly. Tests should also cover adding and removing a player through the grids, and dropping a player on a rotations bench and noting it.

When frmGameDaySetup fills its club combos, it sets each team's logo from the row's ClubLogo column. In the loop that matches m_guidHomeTeamID and m_guidOppositionTeamID, it uses CType(lRow("ClubLogo"), Byte()). In the default-club branch, where "West Coast Eagles" becomes home and the first other club becomes opposition, it passes lRowClub.Item("ClubLogo") straight to clsHelpers.ByteArrayToBitmap. A club with no logo probably has DBNull in that column. CType of DBNull to Byte() throws, and handing DBNull on as an Object most likely fails the same way. So a database with logo-less clubs breaks the screen before anyone can use it.

The simplest fix is TryCast(..., Byte()) in all four places. DBNull then becomes Nothing and a real byte array passes through unchanged. I could test for DBNull first and skip the image assignment, but that adds a branch at each site, and TryCast keeps every line doing one thing. The catch is that ByteArrayToBitmap now gets Nothing for a missing logo. I still need to check that it returns Nothing, or an empty image, rather than throwing on a null array. If it throws, the guard belongs there, since every caller would benefit from it.

The second fault is in loading saved game-day players. For each stored player, the code adds a row to m_dtHomePlayersSelected and looks up the same player in m_dtHomePlayersSquad so it can be removed. The lookup compares the squad row's "PlayerID" column. The squad table probably keys its players on a column named "ID", so that lookup either throws or never matches, and the player stays in the squad grid. The fix is to compare lRow("ID") with lRowPlayer.Item("PlayerID"). The existing comment already describes the intent: a player missing from the squad still goes into the selected grid, and only found players are removed. That stays as it is.

The first test inserts a home player and opens the setup screen through mnuGameDaySetup. It activates the first squad row and clicks butHomeTeamAdd, then checks that clsDbpGameDayPlayers holds exactly that player for the game day and home club. Next it reopens the screen, selects the game day in cmbGameDaySelect, and asserts the squad and selected counts read "0" and "1". That check pins the "ID" fix, because with the broken lookup the squad count would not drop. It then removes the player through butHomeTeamRemove and expects "1" and "0" and no stored rows. The fixture's clubs have no logos, so merely opening the screen exercises the TryCast change.

The second test covers rotations. After adding a player, it opens the quarter 3 setup from the menu. It scans y from 0 to 199 for the first point where ebPlayers.ItemFromPoint returns an item, and raises OnMouseDown there. It then invokes OnDragDrop on pnlBench1 directly, since driving a real drag in a test is impractical. A right mouse-up on rpBench1 opens frmRotationsNote modally and would block the test. A Windows.Forms timer runs on the message loop while the dialog is open, so it can fill in "Swap at 5" and click OK. The test then checks that the stored active player has row 0, column 0, bench True and the note, and that rpBench1 reports HasNote.

The protected OnMouseDown and OnMouseUp can only be reached through reflection, so I will put that call in a small shared RaiseMouse helper. The timer is disposed right after the modal call returns, so it cannot fire into later tests.